When the date picker control is disabled on the server, a postback still overwrites its server-side properties with whatever the client sends. Its min and max date limits are also taken from posted data. A disabled control, and the server-set date limits, should keep their server-side values across postbacks.

Right now LoadPostData reads the serialized state under PostDataKey from the post collection. If that value is not empty, it copies a long list of settings back onto the control, including AllowEmptyInput, SubmitOnEnter, CustomDateFormat, ShowButton and the popup alignment flags. It also copies MinDate and MaxDate, parsed from JavaScript time values. It does this whether or not the control is enabled, so a disabled control still has its state replaced by the client. I'll return false at the very top when IsEnabled is false. That skips every assignment at once, and it also reports no change, so no change event fires. Guarding each property one by one would be easy to get wrong and would scatter the check.

MinDate and MaxDate are limits the server sets, so I'll stop reading them from the post even for enabled controls. The client probably still serializes mindate and maxdate. Other files likely need a look to confirm those values keep their server state some other way, such as view state. Tests should check that a disabled control ignores posted data and returns false. They should also check that posted mindate and maxdate values no longer change MinDate or MaxDate.